The login test that checks credentials against a running server and then reads what the Maps view sees is unreliable. The plug-in's login call can post its continuations to the WinForms UI context, and when the test simply awaits it under xUnit, those continuations may never run and the test hangs or misbehaves. The test should drive the login the way the real host does, on a thread with a WinForms context whose queued work gets processed, so it finishes deterministically.

Right now LoginIsCheckedWithTheServerAndLeftForTheMapsView is an async Task test that awaits SelviRioLogInWindow.LogIn twice, once with a wrong password and once with "pw1". Under xUnit there is no WinForms synchronization context on the test thread. The plug-in probably captures the UI context, maybe through whatever TestHost provides, and posts continuations to it. If nothing pumps those messages, the awaited task never completes. If the continuation lands on some other context instead, the configuration writes (the "failedLogin" option name, then the server address) may happen off the thread the test expects.

I'll make the test synchronous. At the start it installs a WindowsFormsSynchronizationContext and calls TestHost.PostToThisThread(), so the plug-in's posts come back to this thread. I still need to check what that helper sets up. Blocking on task.Result alone would deadlock, because the continuation needs this very thread. So I'll add a small Pumped<T> helper that loops while the task is incomplete, calling Application.DoEvents() and sleeping 10 ms between checks, then returns the result. Staying async with ConfigureAwait isn't enough, because it can't change how the plug-in itself resumes. If the task faults, task.Result rethrows wrapped in an AggregateException, which is fine for a test.

The assertions stay the same: the wrong login returns false and leaves "failedLogin" as the option's name, the correct login returns true, and the Maps-view reads follow. The test should pin down that both logins complete on the pumped UI thread without hanging.